The ad request code in the Honeycomb MonoBehaviour relies on raw numbers for the target gender and the ad type, with comments explaining what each number means. If the enum order or values ever change, these silently go wrong. The code should state the intended gender and ad type by their named values so the meaning is clear and stays correct.

Right now the gender is built by mapping "m" to 1, "f" to 2 and anything else to 0, then casting that integer to HCTargetGender. The ad type is passed to honeycomb_requestAd as a bare 1, and a comment says it means AdType.Image. Both depend on comments staying in sync with the enum definitions. Nothing in the compiler ties the literal 1 to Image or 1 to Male. I want to select HCTargetGender.Male, Female or Undefined directly in the conditional, and pass (int)AdType.Image. The native call still takes ints, so gender keeps its (int) cast when passed to honeycomb_init.

The behaviour should not change as long as the enum values really are Male=1, Female=2, Undefined=0 and Image=1, as the old comments claim. That is worth a quick look at the enum declarations before I change anything, because the native side expects those exact integers. Values other than "m" and "f", including an empty string, must still fall through to Undefined. A test should confirm the integers handed to the native calls are the same as before for "m", "f" and some other input, and for the image ad type. The comments then lose their numeric explanations, since the names make them unnecessary.